The fight-HUD code, InfoBoxUI among it, still points at the old UR.Game.Presentation3D.NewUI namespace. The HUD types now live under plain NewUI, so these references no longer resolve and the build breaks. Callers need to reach FightHud in its current namespace so the card infobox shows and hides again.

InfoBoxUI reaches FightHud.Current through the fully qualified name UR.Game.Presentation3D.NewUI.FightHud. It does this twice: once to check for null and call ShowInfobox with the card's name, clan name and in-battle ability text, and again in Hide to call HideInfobox. The HUD interface is now declared in namespace NewUI, so that long path probably no longer exists. I could add a using directive, but these call sites are already fully qualified. The smallest edit that keeps them readable is to shorten each one to NewUI.FightHud.Current. Nothing else in the method bodies changes: the null guard and the SetActive calls stay as they are.

The same rename has to happen in SmallResultUI, in PillzBoxUI, and in the files that import the old namespace with a using directive. The interface's RiftHud references need to point to UR.Game.Screens, and some files need their UR using directives sorted out. I still need to check for any leftover references to the old path. The real test here is that the project compiles. Beyond that, opening a card infobox during a fight should still show it on the HUD and hide it again.